The tree tests check that soms grown while the player is away or in the basket are added to the tree, but nothing checks that gold earned while away is credited. Coming back from time away should show a confirmation popup and leave the player with more gold than before. That is offline progress players expect, and it needs regression coverage.

The existing test logs in, runs with focus off, sends two soms to the basket and returns, then asserts that `Player.treeSomCount` is 3 and that three "[som1_]" lines appear in `Program.Show()`. It never looks at gold, so a regression in away earnings would go unnoticed. I'm adding gold to this test rather than writing a new one because the scenario is already set up: the player is logged in and the tree scene is active.

I'll record `Player.gold`, then run "focus false", "wait 120", "focus true" and "wait 2". After that I assert that the show output contains "popups: Popup_Confirm" and that gold is strictly greater than the saved value. A strict comparison is enough, since I'm not relying on an exact rate. The short wait after regaining focus probably gives the popup time to appear. The test name should change to say it covers gold as well as soms.